Several comments in the MarkerForm code read like a changelog. They start with "mended:" and describe how the code used to misbehave instead of what it does now. A reader sees notes about bugs that no longer exist, and the reason a guard is there gets lost among them. Every such comment should either state the current behavior and its purpose, or be dropped when the line explains itself. Program behavior must not change. This matters because these comments are what the next maintainer reads to understand the save, merge and folder-processing paths.

In this part of MarkerForm, four statements carry "mended:" notes. The per-page call Oblicz_Skalowanie(New ImportedPage(SpotColorManager.CurrentDocument.GetPage(idx))) says every page once took the size of the last previewed page. The merge loop guards doc.Append with IO.File.Exists, and its note says the merge used to throw. The Process.Start call that opens the output folder is wrapped in a Try that catches Win32Exception, and its note says it used to throw after the work was done. The _markerSize assignment has a note saying the value was never set. All four describe the old failure, not the present purpose.

I am editing only the comments, and the statements stay exactly as they are. The scaling line needs no comment, because passing the page at idx already shows that each page is scaled on its own. For the File.Exists guard, I want to say that a page which was not written, because it was reported or cancelled, is left out of the merge. For the Process.Start wrapper, the useful fact is that on Mono on Linux, where no program may exist to show a folder, nothing opens. For _markerSize, I only need to note that the value is in centimetres and feeds the Markery caption, since the GroupBarItemMarkery text appends "cm" to it.

The same cleanup applies elsewhere. In the folder-processing handler, the second Process.Start should get the same wording as here, not "as in OnSaveClick". The color-definition code in SpotColorManager and the Form_Kolor handling have similar notes about the space-separated "C M Y K" format and binding a .ToList copy because of Mono's BindingSource. Those should say what the format is and why the copy is bound. I still need to search the project for any remaining "mended" text, including the OnRadioChecked comment.

Because no executable line changes, the test is that the project builds and behaves as before. Saving a multi-page document with one page skipped should still merge the rest. Opening the output folder on a system without a file manager should still not throw. A text search for "mended" should return nothing.